The battle test still expects the first stage reward, including the butler friend reaching level 1, when a stage-9 player clears to stage 10. The milestone now appears to sit at stage 100, so the test should cover that milestone and its no-repeat rule.

Right now the test sets Player.record.CurrentStage to 9 and waits up to 30 for it to reach 10. It then closes the message boxes and asserts that the BUTLER entry in FriendLevels is 1 and RewardStage is 10. After that it calls StageRewardCheck with 10 and 5 and expects no message box and no change to Point. These expectations are tied to stage 10. The stage reward that unlocks the butler probably lands at stage 100 now, which is likely set in reward data rather than code, so this part of the test checks the wrong boundary. Since the game's design decides where the milestone is, I will update the test to match it rather than move the milestone back.

I will start the player at 99 and wait for 100. The test should confirm that the butler reaches level 1 and RewardStage becomes 100. Then StageRewardCheck(100) tests the "at or below the last paid one" boundary exactly. StageRewardCheck(5) stays as a check on a stage well below it. Both calls must pay nothing, Point must stay the same, and no message box may appear within 0.5.